The generator test for the full option set passes "/optimize+" through -compiler-options, but nothing checks that this flag ever reaches the compiler, because the result looks the same either way. The test should use a compiler option whose effect can be seen, so it fails if compiler options are dropped.

The test creates a key with sn, then calls Generate("Sample", ...) with -path Options.dll, -sign-key, -app-nsp MyApp, -gen-default-args, -use-cf and -compiler-options "/optimize+". After that it loads the assembly, checks for a public key and looks up MyApp.Sample.Person. Signing and the namespace are checked. The compiler options are not. An optimized build looks much like a plain one, so if the generator ignored -compiler-options the test would still pass.

I am switching the value to "/doc:Options.xml". It makes the compiler write an XML documentation file, and I then assert that Options.xml exists in m_Dir. That gives a plain file-system check instead of trying to tell an optimized assembly from an unoptimized one. The doc path is relative, like the key file, so it probably resolves against the same working directory as Options.dll. That is the same assumption the signing check already makes. The other assertions stay as they are.